The remove-token button in the database tokens view is bound to a view-model property misspelled "SensetiveRemoveToken", and the user-access view has the same mistake with "SensetiveRemoveUser". The Sensitive… properties should be spelled correctly across the cloud views and view models, and the redundant `this.` qualifiers tidied, so the code reads consistently and is easier to search.

In DatabaseTokensView the constructor builds the token column, forwards the selection to ViewModel.SelectedToken and binds treeviewTokens to ViewModel.Entity.Tokens. It then binds buttonRemove.Sensitive to SensetiveRemoveToken. That getter returns SelectedToken != null, and the [PropertyChangedAlso] attribute on SelectedToken lists it as a dependent. The misspelling does nothing wrong at runtime, but it spreads whenever someone copies the pattern. I rename the property to SensitiveRemoveToken in the view model, in its nameof inside PropertyChangedAlso, and in this binding. The same rename applies to SensitiveRemoveUser in the access view and SensitiveWearLkFunc in the workwear view. While I'm in the constructor I also drop the `this.` prefixes on treeviewTokens, since the sibling views are getting the same tidy-up.

The binding uses a lambda and the attribute uses nameof, so the compiler catches any reference I miss. That is why I rename rather than add an alias property. Any other users of the old name still need a grep; I can't assume there are none. Nothing should change in behaviour. A quick check or test should confirm that the remove button is disabled with no token selected, becomes enabled once a token is selected, and that DeleteToken still removes the token from Entity.Tokens.